When the device's culture writes dates with dashes (for example Dutch, "nl-NL"), saved invites and mail break. Because these values are split on "-", the date gets cut into pieces. Expired invites and mail are then not cleaned up, and the home screen can fail or log errors. Setting an invite twice on the same day also stores duplicate entries. Outside Android, the language lookup should not call the Android-only routine. Dates with dashes should parse correctly, expire on time, and each day's invite should be listed only once.

Invites are stored as strings such as "Invite-" followed by a date. The code that checks for expiry splits each entry on every '-' and passes values[1] to DateTime.Parse. When the current culture formats dates with dashes, values[1] holds only the first part of the date. Parsing then gives the wrong result or throws, so old invites never expire. The mail lookup has the same problem. It splits the stored PlayerPrefs value on every '-' and returns split[0], split[1], split[2], which cuts a dashed middle field apart. SetInvite and its S2 twin rebuild the list and append the new invite without checking for it, so two calls for the same day leave two identical entries.

For invites, I'll limit the split to two parts, so only the first dash separates the prefix from the date. For mail, the first and last fields have no dashes, so I keep split[0] and split[Length-1] as they are. The middle field becomes everything in between, joined back with "-". That is less churn than changing the storage format, which would also break saves that already exist. Before appending an invite, I'll check the list with Contains. I'll also guard the Android language call with RuntimePlatform.Android and fall back to "en" on other platforms, so editor and test runs don't hit the native code.

The test should run under nl-NL and first assert that the formatted date really contains a dash. After one invite from yesterday and two for today, the "Invites" array should hold exactly one entry for today. Mail dated two days ago should be removed, the party pin should be found, and no errors should be logged. The other callers that split these strings still need a look.